Several menu and match features are half-finished. The lucky wheel has no way to spin, and its countdown only updates when the window is reset, so it never ticks. The quests and lucky-wheel hints never appear unless something calls for them directly. In a match, the quests menu has no quest slots, so a quest finished mid-match cannot be claimed there. The menu also has no play button. I want all of these working as a player would use them, and the menu tests should cover them from the player's side.

Today `LuckyWheel.ResetNextSpin` reads the saved next-spin time, works out the time left, and writes it as hours, minutes and seconds. Nothing runs it again after that, so the text stays frozen, and there is no spin action at all. The menu's hint test opens the hints itself through `MenuOnboarding ShowWindow 0/1`, because nothing in `Menu` decides when a hint should show. The match scene builds its quests menu with no slots. Tests get into a match with "scene 1", so no test ever presses a play button.

On the wheel, I keep the due time in a field, refresh the text every frame, and still clamp at zero. `Spin` does nothing while the next spin is in the future. Otherwise it picks one of the five power-ups, numbered in PrizeWindow's item order, adds one to its stock, saves the next spin `hoursBetweenSpins` ahead (24 by default), and shows the prize window. For the hints, I could have used a single counter, but two flags, `SeenOnboarding_QUESTS` then `SeenOnboarding_LUCKYWHEEL`, fit what is already there. `Menu` shows at most one hint per load. It sets the flag before showing the hint, as `Onboarding.OnPottedWhite` does, so a reload never shows the same hint twice. The quests hint waits until `ReachedLevel` is above `QuestManager.QUEST_UNLOCK_LEVEL`, and the wheel hint only comes after the quests hint has been seen.

For the match, I drop the `withQuests` switch from the scene builder so both scenes get the three slots. I also add a play button whose handler loads scene 1. `Play.Match` and `G1_StartLevel` should go through that button instead of "scene 1", so the real path gets exercised.

There are some edge cases to watch. A second spin right after the first must be refused. If the first spin gives a prize, every power-up starts at 2, so the total should stay at 11 afterwards. A fresh menu at the default level must show no hint at all. The quests hint needs level 5 in the test, which I expect is above the unlock level, but I should check the constant. Pressing Escape should close the wheel hint the same way the close button does. A further reload should then show nothing. After that, the back key should still quit.

The spin test needs to pin down a few things. The single power-up that reaches 3 is the prize. The prize window is open and `PrizeImage` shows "Prize" plus that power-up's name. The next spin falls within two seconds before 24 hours from now. The countdown text starts with "23:59:", and after sleeping just over a second and letting a frame run, the new text sorts before the old one. The hint test, renamed to say the hints show in order and once each, should drive them by setting `ReachedLevel` and reloading scene 0. It checks that only the expected animator is visible each time, that the fade is on, and that `opened` is false on the final load.

The quest-claim test plays a level-5 match with quests 51, 117 and 120. It pots Ball1 in Pot0 and checks that slot 0 reaches status 1. Then it resets the match, opens the quests menu, and claims slot 0. After that, the menu should still be open and the status should be 2. Claiming should also leave the wheel's next spin between two hours before the claim (less a second) and two hours before now. That range matches a two-hour cut from a spin that was already due.